The help tooltips on the advanced-configuration window's status icons do not clearly share the look and wording path of the tooltips in the other configuration windows. All windows should show the same pale-yellow help panel, so users see one consistent hint style everywhere.

Right now this window builds the tooltips for StatusIcon613, StatusIcon616 and, only when the factory-key flag is set, StatusIcon610 through hostWindow.bkq. That name says nothing about what it returns. The neighbouring window does the same job through CreateHelpToolTip. So two helpers with unrelated names serve one purpose, and I can't tell from the call sites whether they look the same. I want one internal helper on the shared window class that every window calls: CreateErrorBanner. It returns a StackPanel with a #FFFFF9C5 background holding a single Label, with FontSize 16 and a 10-unit margin, matching DateTimeInput's reset hint. It needs System.Windows for Thickness. Renaming bkq in place would keep two paths around, so I repoint both windows instead.

The conditional logic around StatusIcon610 stays as it is. It is collapsed first and made visible with a tooltip only inside the existing branch. I still need to check whether bkq or CreateHelpToolTip has other callers before deleting them. A test should check that each icon's ToolTip is a StackPanel with that background, whose only child is a Label whose Content equals the resource text passed in.